The GN protocol HID usage page 0xFF00 and usage 1 appear as bare literals in several places: the dispatcher, the descriptor check, report detection, the channel filter, and one spot that writes 65280. They should be expressed once, with a name, so that every site stays consistent and readable.

Right now HidGnpDispatcher checks that the report has UsagePage 0xFF00 and Usage 1 in its constructor, and it sends each segment with hidChannel.Output(0xFF00, 1, segment). The same pair turns up in HidReport.IsGnProtocol, HidDescriptor.SupportsGnp, and the factory's FindDescriptor call, where it is written in decimal as 65280, while FilterInGnpPackets in HidChannel checks only the usage page 0xFF00. Nothing ties these together, so a reader cannot easily tell they mean the same thing, and one mistyped value would quietly break GNP detection.

I'll bring in enums from the GNP.Types namespace, GnUsagePage.GnProtocol and GnUsage.Data, and cast them to int at each call site. The HID APIs take ints, so I keep those signatures and do not change the interface. The enum values have to match exactly (0xFF00 and 1), because behaviour must not change. A test should pin those two numeric values and check that the dispatcher still rejects any other usage page or usage with ArgumentException.